When an account's parent is set to one of its own descendants, the validation that should reject it only runs when the active database is the compact edition. On a full database connection the check is skipped, so an account can be saved with a descendant as its parent. That creates a cycle in the account hierarchy. The rejection, with error 51006 "Descendant could not be as parent!", should apply on every database type. It should keep the same message showing the account number and the parent account.

CheckParentInProgeny currently wraps everything in a test of ActiveDatabase.isDBCompactEdition. When that flag is false, the method goes straight to return true, so the progeny lookup never runs. Yet the helper it calls, MyDORVOTRO_Tools.ExistsIDInProgeny, is already handed both connection/transaction pairs: DBCeConnection/oCeTrans and DBConnection/oTrans. GetValue, used to build the error message, gets both pairs as well. So the helpers are probably meant to pick whichever connection is live, and the outer guard just disables the check on the full database for no clear reason.

The fix I intend is to drop the compact-edition condition and call ExistsIDInProgeny unconditionally. When it returns true, the method records error 51006 through ErrorAdd with the same text and returns false. Otherwise it falls through to return true as before. I'm not adding a separate full-database branch with its own query. The method's own arguments suggest the helpers already handle both backends, and a duplicate query would drift. I still need to confirm that ExistsIDInProgeny and GetValue really work when DBCeConnection is null and DBConnection is set. If one of them assumes the compact connection, that helper is where the real fix belongs.

Edge cases to think through: an account with no parent, where _AccountParentID is probably 0 or null. It should not be reported as its own descendant on the full database, and I should check what the helper does with that value. A new account whose _ID is not assigned yet should also pass. The ErrorAdd call still names "CheckProperties" as the method, which I'll leave alone. A test should run against a full database. It should build a parent→child→grandchild chain, set the parent's parent to the grandchild, and assert that CheckParentInProgeny returns false and error 51006 is logged. Setting the account to a valid non-descendant parent should still return true.